Bus doors whose axis runs along z do not slide their second panel at all, and a panel that opens and closes does not reliably end up back where it started. A door should move its second panel by its offset along the door's axis when opened, and return it exactly to its closed position when closed, whatever the axis.

In BusDoor's setup, offset is meant to be the dot product of mOriginPosition and mOffsetAxis, scaled by mOffsetMultiplier, as the comment says. The expression uses the y term twice and never uses z. A door along (0,0,1) with its panel at local z 0.5 therefore gets an offset of zero and does not move. The fix is to use the z components in the third term. The second problem is in the per-frame motion. Opening takes its start point from mPart2.position plus mPositionOffset, and closing takes it from mPart2.position minus mPositionOffset. Both read the panel's current world position, which the motion itself changes every frame. The base probably drifts, so the panel does not end where it should.

Rather than adjusting the sign or the timing, I anchor both directions to the stored closed pose. That is mPart2.parent.TransformPoint(mOriginPosition). Opening adds mPositionOffset to it, and closing starts from it directly. This stays correct even if the parent moves, which a cached world position would not. A test should build a two-level-deep door along z, open it, and check that the panel moves by the expected amount. It should then close the door and assert the panel is back at exactly its closed position with no exceptions.